Winning a boss fight in time never adds its bonus score, because the profile method for it throws. Also, the boss newbie guide never shows for new players, because the profile says it has already been seen. Both should work: the time-based bonus added, and the guide shown once.

Right now GameProfile.GetPlayBossAddScore throws NotImplementedException. IsBossNewbieGuide defaults to false, so a fresh profile counts the boss guide as already done. The guide manager now sets it to false and serializes once the guide is closed, so its meaning is "still to show", and its default has to be true. I am documenting that on the field. It needs checking how a profile saved earlier with false is handled, and whether the loaded value replaces this default.

For the score, the bonus comes from the BossTimeScoreAdd table. LoadConfigMgr now loads that table into mBossTimeScoreAddData. I will loop over the rows and return scoreAdd for the first row where minRange ≤ time ≤ maxRange. Both bounds are inclusive. If no row matches I return 0 instead of throwing, so a gap in the config costs a bonus rather than a crash. If ranges overlap, the first match in dictionary order wins, which is probably fine for sane data. Tests should check the exact boundaries, a time outside every range giving 0, and the guide flag being true on a new profile.